Right after sign-in, the 그룹 tab in the explorer pane does not show the first group's members as it should, so users must click a group before seeing anyone. The pane should open with the first group's members already listed under 그룹.

Right now paneLoad calls InitDepTree first, then binds eduTreeList to eduDoc.FindByAll(), then loads an empty member set into gridControl3 for the basket. Binding the course tree probably fires its focused-node handling, which likely resets or replaces what the group tree's first focus had loaded. That would leave the 그룹 tab empty or stale even though InitDepTree did its part. I still need to check that handler to confirm exactly what it touches. I could guard the course tree's handler during load, or re-query the focused group after binding. The simpler fix is to bind the course tree first and build the group tree last, so the group load is the final one. The basket line stays where it is. I am updating the doc comment to explain the order so nobody swaps it back.

Edge cases: the group tree may have no groups, or the course tree may be empty. Neither should throw, and the group grid should simply stay empty. A test should sign in and check two things: groupGridView lists exactly the first group's members, and the basket grid is still empty with its columns in place.